Two problems in the PCB health check. First, when an issue record no longer has a primitive behind it, asking the issue for its violation description should still give the usual "The object is no longer on the board" text rather than failing. Second, a manual check over many objects that are each quick to check should still honour the user's cancel request. Today such a run probably ends up checking everything. Both matter for users cleaning up a board: stale issues must still list, and Cancel must work.

The description path already returns "The object is no longer on the board" when a region's GetState_InBoard is false. A zero-area-shape record built with a null primitive probably reaches a member access on that primitive before any such check, so it throws instead. I want the null case treated like the off-board case and given the same text. Adding a separate message would give users two names for one situation.

The canceler is meant to be read only every 300 ms or so, which keeps the loop cheap. My guess is that the time since the last read is measured per object, or reset as each object starts. If so, a long run of objects that each finish quickly never crosses the threshold and IsCancelled is never asked. The time should build up across the whole run. Polling on every object would be the obvious alternative, but it gives up the reason for the interval. I still need to look at how the check loop tracks this time.

For tests, I use the existing Host, Manager, Board and Primitive helpers. The first test builds a record directly with a null primitive and asserts the description text. The second test creates 40 regions, and each one spins for about 20 ms inside GetState_Polygon, so the run as a whole passes 300 ms while no single object gets near it. The canceler always answers true. The test asserts that the observer receives "cancelled eHC_ZeroAreaShapes" and fewer records than there are regions. I use a count bound rather than an exact number because timing varies from machine to machine.